The local variables in NumBuildingsOfType are named `num` and `list`, which hides that the method adds two separate sources: buildings still hidden under blocks and buildings already placed. Give them names that say what each counts, with no change in behaviour, so the method reads clearly.

NumBuildingsOfType walks BlockManager.Instance.hiddenBuildings and counts the entries whose value matches the requested type. It then fetches the placed set from buildings.GetList(type) and returns the sum, or only the hidden count when that set is null. The comment already explains that both sources make up the total, but `num` and `list` don't say which is which. So a reader has to trace the code to see that `num` counts hidden buildings and `list` holds placed ones.

I'll rename them hiddenCount and placedBuildings and leave the logic alone: the same loop, the same null check, the same return values. Both are locals, so nothing outside the method needs updating. A test should pin down that the total still equals hidden matches plus placed count. It should also check that a type with no placed set returns only the hidden count.